Typing something that isn't a number into the pin map editor's Number of Sites field silently sets the site count to zero, which can discard the user's sites. A non-numeric entry should instead leave the pin map unchanged, and the field should go back to showing the current number.

Right now, an edit to NodeFields.NumberOfSites goes through ApplyEdit. Inside the callback, SetNumberOfSites gets the parsed value clamped with Math.Max(0, count), but a failed int.TryParse falls back to 0. So a stray letter is treated as "no sites" and committed like a real edit. The fix is to check the text before ApplyEdit runs. If it doesn't parse as an int, I call UpdateEditPanel so the text box is refreshed from the model, and return without recording an edit.

Inside the callback, the value is then known to parse, so int.Parse with the same Math.Max(0, …) clamp is enough. Negative numbers still parse, so they still clamp to 0 as before. Only input that doesn't parse as an int changes behaviour.

The test should drive the real TextBox: type "x", move focus to the TreeView, then assert that the box shows "1" again and the field's display value is still "1".